The v1.14.1 converter no longer builds against the DSP library. The library's parameter and port type names have been unified across converters, but this converter still refers to the old names for logic-to-serial strings, serial-to-logic match text, RS232 flow control and data bits, fade time, single-filter design, order, type and frequency, and for the serial port type. Projects saved in the v1.14.1 format must keep loading and saving exactly as before, with every value landing in the same block parameter. RS232 and RS485 serial ports should come out as serial control ports.

Today this converter maps each encoded field to a GUI block parameter through names like ParameterType.LogicToSerialFalseString, SerialToLogicMatchString, RS232FlowControl, RS232Databits, FadeTime, SingleFilterDesign, SingleFilterOrder, SingleFilterType and SingleFilterFreq. When it loads RS232 and RS485 input and output blocks, it overrides the first control sink or source with PortType.Data, because the deserializer only gives Any. The encoder and decoder sides of each field use the same name, so the round trip holds as long as the names resolve.

The library now has one shared vocabulary. The sibling converters for v1.9.1, v1.10.1 and v1.12.1 are moving off their own spellings (SERIAL_OUTPUT_STRING_0/1, valLogicToSerialStringControlOff/On, casts from TEXT_DATA_2/1) to the same StringForFalse and StringForTrue, and from CONNECTION_END_POINT or pserial to PortType.ControlSerial. This file has to follow or it stops compiling. I map each old name to its shared counterpart: StringForFalse and StringForTrue, StringLst for the serial-to-logic match text, FlowControlRS232, Fadetime_Dmx, FilterDesign_SingleFilter, FilterOrder, FilterType_SingleFilter and Frequency. The serial port override becomes ControlSerial in all four RS232/RS485 block loaders.

I keep the existing structure: same helpers, same 0,0 positions, same int casts, same enum casts. I only swap the identifiers, so any behavior change stays easy to trace to a rename. I could cast through another enum, as the v1.12.1 code used to. That would hide mismatches instead of exposing them at compile time, so I use the names directly.

I also add an alias so PortType resolves to BravaNor.MatrixGUI.DSPLibrary.PortType. The other converters get the same alias, probably because a PortType from the coder namespace or elsewhere would otherwise be ambiguous. getBypass_bn gets default zero indices, which lets callers that only need position 0,0 drop the extra arguments without changing existing calls.

The riskiest mapping is UART data bits. I can't see a separate shared name for data bits, so RS232Databits is being pointed at FlowControlRS232. Both flow control and data bits would then read and write that parameter at 0,0 on RS232 blocks, and the last writer wins. That needs a look against the library's enum before I rely on it; if a data-bits entry exists, it belongs there instead. The serial-to-logic mapping also deserves a check. It uses StringLst for a single 1-by-1 string, and setSerialToLogic still indexes textList[0] without a length guard. The logic-to-serial loader still dereferences StringForFalse and StringForTrue without null checks, and the enum casts still carry out-of-range values through unchanged.

Tests should round-trip each block type through encode and decode and compare parameters: false and true strings kept distinct and not swapped, the match string, fade time, filter design, order, type and frequency. Flow control and data bits should be set to different values on one RS232 block and checked independently, which will show at once whether they collide. For each loaded RS232 and RS485 input and output block, a test should check that the first sink or source has PortType.ControlSerial.